Landing on a walking skeleton's tile for the first time does nothing special today. The skeleton tutorial never appears, so players meet a hazard that kills on touch without being told about it. The first landing should pause the run and show the skeleton tutorial.

cDungeon_SkeletonTile only overrides Initialise, to find the cDungeon_MovingSkeletonBehaviour child, and OnCollision. Nothing in it reacts to the hero arriving on the tile, so the TUTORIAL_SKELETON entry in cTutorialManager.eTutorialIndex is never triggered from here. I'll override OnPlayerLand to call ActivateTutorial with TUTORIAL_SKELETON. The tile is the skeleton's post, two rows before the row it walks, so landing there is a safe moment to explain the danger before the hero can touch it. Hooking OnCollision instead would fire only on contact, which kills. I'm assuming ActivateTutorial itself checks whether the tutorial is already completed and pauses the dungeon. That still needs a look, since I'm relying on it for "first time only".

A test should play into the second stage, where Set_Skeleton is now the medium set. It should hop onto the post and check three things: the tutorial popup shows, the dungeon state is STATE_TUTORIAL_PAUSED, and continuing returns to STATE_PLAYING with TUTORIAL_SKELETON saved as completed. The host's set builder also needs a skeleton tile kind for this.